The generic XML serializer helper names its type parameter `Type`. That shadows `System.Type` everywhere inside the class. Readers have to work out which "Type" is meant at each use. The URL resolver's override even has to spell out `System.Type` in full. The class should read conventionally: the generic parameter should no longer collide with the framework type, and `System.Type` should be usable by its plain name. Behaviour must stay exactly the same for every caller: serialization, deserialization, schema and XSL handling, backups, and the per-type shared serializer.

XMLSerializerUtils is a generic class constrained to reference types. It keeps one static XmlSerializer per closed type. It offers SerializeTo overloads, one of which catches exceptions and reports them through an error string, and two DeserializeFrom overloads that cast the deserialized root with "as". The problem is the type parameter's name, `Type`. Inside the class it hides System.Type. That is why the nested PackXmlUrlResolver has to write System.Type in its GetEntity override. It is also why "typeof(Type)", "out Type result" and "as Type" all read as if they meant the reflection type rather than the payload type.

I'm renaming the parameter to the conventional T and updating every use inside the class: the constraint, typeof in the static serializer field, the node parameters of both SerializeTo overloads, the out result of both DeserializeFrom overloads, and the "as" cast. With the shadowing gone, the GetEntity signature can use the plain Type name. That still binds to System.Type, provided the file imports System, which it probably does because Uri is used unqualified. I could have kept the parameter name and qualified System.Type wherever it appears. That would leave the confusing name in place, though, and invite the same mistake the next time someone writes reflection code here.

Generic parameter names are not part of the type's identity for callers. Code that writes XMLSerializerUtils<Something> is unaffected, and so are subclasses overriding the virtual SerializeTo methods, since they bind to the signature and not the name. No other file needs to change. The static constructor, the locking, and the "as" semantics stay as they are: a root of a different type still yields null without an error. One edge case is worth checking when I apply the rename: any other bare "Type" inside the class now means System.Type. Each occurrence has to either become T or truly mean System.Type, or it won't compile, or it will silently mean something else.

A test only needs to pin down that behaviour is unchanged. It should round-trip a sample class through SerializeTo and DeserializeFrom. It should also deserialize a file whose root is another type and assert the result is null. Finally, it should confirm that a pack-scheme URI still resolves through the overridden GetEntity.